The test classes that derive from World each declare their own small helpers for building a point from x and y and for setting a sprite's alpha. The copies differ slightly: some take an optional z and some do not, and one alpha setter is named the same as the existing alpha getter. The tests should use one shared definition of each helper. In FingerTests, the press-wait-hold-release helper should get a name that says the tool is lifted before it is held. A few other confusing helper names should be fixed too. Test behaviour must stay the same.

Right now FingerTests has a private static At(float x, float y) that returns a Vector3 with z set to 0. SwellingTests and SpineTests each define P(x, y, z = 0). SpinePreparationTests and StitchToolsTests each define a two-argument P. SkinGraftTests has a static Alpha(GameObject, float) setter, and SwellingTests has a SetAlpha. All of these classes derive from World, which already has a protected Alpha(GameObject) getter. So one idea is written out five times under two names. In SkinGraftTests, Alpha can mean either read or write depending on how many arguments it gets.

I'll put one protected static P(float x, float y, float z = 0) and one protected static SetAlpha(GameObject, float) on World, next to the existing Alpha getter, and delete the local copies. I go with P and not At because it is already the most common name, and its optional z covers every current caller. Giving the setter its own name also ends the overload of World's Alpha getter in SkinGraftTests. The other route would be to keep each class's private helper and just make the signatures match. That leaves the duplication in place, and the next test class would add a sixth copy.

In FingerTests this means every At call becomes P. The calls are all two-argument, so they compile against the default z and still produce a z of 0. At the same time I'll rename Hold to LiftThenHold. Its comment says it presses the tool and lets the game run before it holds the tool at each point and lets go. "Hold" alone hides the press and wait at the start, which every caller depends on: the tool has lifted by the time the hold points come. The body stays the same. NeckTests has a similar naming problem. Its SceneManager() helper shadows the Unity type name while returning the active scene, so I'll rename it ActiveScene.

There is one edge case to check. A class that derives from World and still declares its own static P or SetAlpha would hide the inherited member. It would compile, with a warning, and quietly keep its own version. So I need to remove every local copy, not only the ones I touch directly. Files that have changes not covered here probably have similar helpers, and I should search the test project for any other At, P or alpha-setter definitions. The hiding concern does not apply to SkinGraftTests' two-argument Alpha setter, whose signature differs from the getter, so it would just have overloaded it. I still need to change its callers to SetAlpha once the setter is deleted, or those calls stop compiling.

Nothing in the game code changes, and no assertion values change. Every expected position in FingerTests, such as P(2.48f, -3.25f) for the picker's rest place, builds the same Vector3 that At built. The Assert.Equal comparisons on Vector3 therefore behave the same way.

No new test is needed, because the suites themselves are the check. After the move, FingerTests, SwellingTests, SpineTests, SpinePreparationTests, StitchToolsTests, SkinGraftTests and NeckTests should all compile and pass exactly as they did before. That includes the cleaning, bone-plucking and bone-tray scenarios that call LiftThenHold with their frame counts and hold points. A clean build with no new member-hiding warnings would confirm that no stray local helper is left.